Calls into the interop tracer are written inconsistently across the wrapper classes. Most pass the returned handle and the error handle to InteropTrace.Log.EndNativeCall as named arguments spelled returnedHandle and errorHandler, but at least one site (the display-filter where-clause constructor) spells them nativeResult and errorHandle. Both spellings cannot match the tracer's parameter names, so some wrappers break whenever those names differ or change. Every wrapper should compile against the tracer and record the same values, whatever the tracer calls its parameters, with no change in runtime behaviour.

In the tile-matrix-set wrapper, each getter brackets its native call with the tracer. BeginNativeCall returns a nativeCallId. After the native call, EndNativeCall receives that id, a returned handle and the outError pointer. The handle is the raw retVal for getters that return a native object: getExtent, getKeywords, getSpatialReference and getTileMatrices. It is System.IntPtr.Zero for getters whose result is converted to a managed string: getDescription, getId, getTitle and getWellKnownScaleSetId. All of these calls name their last two arguments returnedHandle: and errorHandler:. The other wrapper classes follow the same pattern. They include the tile matrix, the offline map result, distance, the display filter definition, the distance composite scene symbol and the display filter.

The problem is that named arguments tie every call site to the exact parameter names of EndNativeCall. The display filter's createWithWhereClause already uses nativeResult: and errorHandle:, while everything else uses returnedHandle: and errorHandler:. These two sets of call sites cannot both compile against one signature. Also, any later rename of the tracer's parameters would break hundreds of wrapper lines, although nothing about the data being passed has changed.

I see two options. One is to pick a single set of names and rewrite every call site to it. That still leaves each site coupled to the tracer's naming, and I would have to confirm which names EndNativeCall actually declares, which I still need to check. The other is to pass the arguments positionally. The order is already uniform everywhere: the start id or timestamp first, the returned handle second, the error handle third. Positional calls work no matter what the parameters are called, so I am going with that across all the wrapper files, including the ones not in this class. I will leave alone everything around the calls: the comments, the KeepAlive calls, the CheckError ordering and the PrivateCreateFromHandle wrapping.

The main risk in dropping the names is argument order. The returned handle and the error handle are probably both System.IntPtr, so swapping them would compile without complaint and quietly corrupt the trace. I have to keep the handle in the second slot and the error in the third at every site. I also need to look at whether EndNativeCall has overloads or optional parameters. If it does, a positional call might bind to a different overload than the named call did, so it is worth checking that each call still resolves to the same method. Sites where the "result" is a value rather than a handle must keep passing System.IntPtr.Zero, not the value. Examples are getScaleDenominator, getHasErrors (an sbyte compared with zero) and getObjectType.

There are other places to cover as well. Any remaining call to EndNativeCall that still uses named arguments in files I have not touched yet should get the same treatment, so no mismatched spelling survives. Any shared template or helper that writes these calls for new wrappers should also emit positional arguments, or the inconsistency will come back.

To test this, the first check is that the full set of wrappers builds. Beyond that, a test that captures trace output should pin down two things. First, for getExtent or getTileMatrices, the handle recorded at the end of the call equals the native return value. Second, for a string getter such as getTitle, the recorded handle is zero. A failing native call should still have its error handle recorded and then raised by Interop.CheckError. That shows the error argument is reaching the right parameter.